The UI tests open records through search forms using the same three steps every time: type a value into the search box, click the search button, then double-click the grid row that holds that value. This triplet is repeated for employees, accounts, expenses and jobs, in both the live and archive searches. The repetition makes the tests noisy and easy to get subtly wrong, for example by typing one value and double-clicking on another. I want each "find and open this record" step to read as a single intent-revealing line, with the tests still checking exactly what they check today.

Each test that reopens a record sets the Text of a search form's TextBox, clicks "btn_Search_Click" on that form, and then calls Make.DoubleClick with the form, the grid name, the column header and the same value. In the employee test this happens three times: once on frmEmpSearch and twice on frmEmployeeArchiveSearch, the second time for the bare employee that has no visas, passports or bank accounts. The same pattern appears in the account, expense and job tests. Because the value has to be passed twice, once to the box and once to the double-click, a copy-paste slip could search for one record and open another.

I plan to add a static helper beside DoubleClick in the Make class, taking the search form, the box name, the value, the grid name and the column name. It fills the box, clicks the search button, and reuses DoubleClick, so the row lookup and event raising stay in one place. I considered having each search form expose its own names, but the box and grid names differ between forms (txt_Employee versus txt_JobRef and txt_AcctName, dgv_Employees versus dgv_Jobs and others). Passing them in keeps the helper generic. Every caller already uses "btn_Search_Click", so hard-coding that handler name is fine for now. A form that names it differently would need its own variant.

Behaviour must stay identical. The order of typing, searching and double-clicking does not change, and DoubleClick still fails through First if no row matches. The assertions that follow, such as the user name, CPR and role after reopening, the "EDITED" last name from the archive, and the empty first cells in dgv_Visa, dgv_Pass and dgv_Bank for the bare employee, should pass unchanged. That makes them the regression check for the refactor.